The hotel room-rate parsing code is hard to read and review. Its local variables have names that say nothing about what they hold: the room rate being built, the list of rates per hotel, the extra-charge nodes, the price nodes, and the cancel-penalty holder. The same unclear penalty name also appears in the pre-book code path. I want these locals renamed to describe their contents, with behaviour unchanged: same parsed values, same room type codes, same cancellation policies and the same serialized responses. Readable names make the next fixes in this parser less risky.

Right now the availability parsing builds one `RoomsType` per room inside each `concepts/concept` node. It calls that object `comparearray1` and collects it into a `List<RoomsType>` called `comparearray`. At the end of each hotel, `comparearray.ToArray()` becomes `_response.RoomTypes`. Both names suggest a comparison step that never happens there, and the code also has a separate `compare` list, so a reader can easily mix them up. The extra-charge loop has the same problem: its variable is `as1`, and the price nodes it selects are `supplinfoNodes1`, which reads as "more supplement info" when it actually holds `prices/price`. The `CancelPenaltiesType` built for cancellation is `pen11` in the availability method and again in the pre-book method.

The fix is a pure rename, nothing more. `comparearray` becomes `roomRates`, `comparearray1` becomes `roomRate`, `as1` becomes `extraCharge`, `supplinfoNodes1` becomes `priceNodes`, and `pen11` becomes `penalties` in both methods. I considered going further, for example pulling the extra-charge string building or the cancel-policy assembly into helpers. But mixing structural changes with renames makes a reviewer check every line for a change in meaning. Renames alone can be checked by the compiler and by comparing output. Any logic questions about the extra-charge and price loop belong in a separate change.

The main risk with C# renames is name clashes. C# does not allow a local in a nested scope to share a name with one in an enclosing scope. So I need to check that `roomRate`, `roomRates`, `penalties`, `priceNodes` and `extraCharge` are not already declared anywhere in these methods, including lambdas and later blocks. The existing `roomType` list and the `priceNode` loop variable stay distinct from the new names, but I still want the compiler to confirm it. In the pre-book method, `penalties` sits alongside `cPenalty` and `_preBookResponse.CancelPolicies`, and it must not collide with anything in the surrounding try blocks.

I also have to be thorough. Every use of `comparearray1` has to move over: the status, meal type, room type, board basis, offer, additional details, total price, room type code, amenities, other facilities, cancellation text, the re-encryption via `EncryptInfo`, the currency rounding, the cancel-policy assignment, and the final `Add`. If I miss one it won't compile, which is good. The places I need to read carefully are the ones where the old name appears on both sides of an assignment, such as the room type code being extended with the source id and the encrypted key, and the total price being multiplied by `ConversionRate`.

The outer declaration of the rate list is initialised to null and reassigned once per hotel. That stays as it is. Only the name changes, so the per-hotel reset behaves the same way. String literals like "CheckRates", "Non Refundable" and "Free CXL until" stay untouched. Since no other file changes, I should confirm nothing outside these methods refers to these locals, which it can't since they are locals.

For verification, a useful test feeds a fixed supplier availability XML through the parser and compares the serialized `HotelRoomRS` before and after. The fixture should include a hotel with multiple concepts, rooms with extra charges (including a CITYTAX code), an offer node, and both empty and non-empty cancellation data. A similar fixture for pre-book should check that `CancelPolicies` on the response keeps the same penalties. Identical output is the whole acceptance criterion here.